In the battle logger, the loop that attaches event handlers to every entity copies the loop variable into a separate local just so the lambdas capture it. This is redundant noise. Simplify the loop so it reads cleanly while each entity's handlers still log against that same entity.

AddEventHandlers walks EntityManager.instance.Entities, and for each one it assigns the loop variable `entity` to a local `sender`. It then builds lambdas (hit, support, boostReceive and probably more further down) that close over `sender`. That copy is the old workaround for closure capture over foreach variables. Since C# 5 each foreach iteration gets a fresh variable, so capturing the loop variable directly already binds each lambda to its own entity. The copy only adds a name. I will rename the loop variable to `sender` and read `sender.Controller` directly. That way every lambda body stays as it is, instead of renaming `sender` to `entity` throughout.

The one thing to check is that the project's compiler targets C# 5 or later. Any current Unity toolchain does, but it is worth confirming. Nothing else in the method should reference `entity` after this point, so I'll scan the rest of the loop body for it. A test should raise hits on two different entities and assert that each log entry names the entity that was hit, not the last one in the list.